The data-access and alert helpers are inconsistent from page to page, which makes the web pages hard to read and maintain. On the logon page the database object exposes its connection and user-profile query under short, unclear names (con, proc1), and messages go through Alerts.Notify. Other pages reach the same kind of members under different names each time, and show messages through a different alert call. I want each page to use clear, uniform names for the connection, the query objects and the alert call, so the code is easier to follow. Logon behaviour must not change.

The logon handler builds a DatabaseAccess from the application's connection string. It sets the @Qualified parameter on mydb.proc1, either as domain backslash username or as the bare username when TextBoxDomain is empty. It opens mydb.con and reads the profile. If the reader has no rows, it shows "You have no user profile", closes the connection, undoes the impersonation and returns. On success it redirects to WebFormMain.aspx, then closes and disposes mydb.con and disposes mydb. Messages about a non-IE browser, a version below 8 and invalid credentials all go through Alerts.Notify. The logic is fine. The trouble is naming: proc1 and con say nothing about what they hold, and the other pages use yet more names for the same members, such as MyConnection, SqlConnect and eq for the connection, MyCommand, Mycommand2 and gb for commands, and SetWebCommandResult for alerts.

I am renaming only, not restructuring. The connection member becomes Connection everywhere. Each command gets a name that says what it runs, so on this page proc1 becomes UserProfileCommand, because it loads the user's profile by qualified name. The alert call becomes Alerts.Show, the same name the other pages now use. I could also wrap the reader and connection in using blocks, or merge the data-access classes, but that would change how the early-return path cleans up. I keep the explicit Close before UndoImpersonation and return exactly as it is. The comment explaining why the early return closes things by hand still holds, so it stays.

Every call site has to change at the same time as the members it refers to. That means DatabaseAccess has to expose Connection and UserProfileCommand. The DataAccess classes used on other pages need GlobalSettingsCommand, GlobalSettingsUpdateCommand, ModuleSettingsCommand and ServerCommand. The Alerts helper has to offer Show in place of Notify and SetWebCommandResult. I still need to search the rest of the project for leftover references to the old names, including in markup and code-behind that is not part of this set, and for any other callers of Notify.

There is little new behaviour to test. The build is the first check, since a name missed anywhere fails to compile. After that, a test should cover the logon paths: invalid credentials shows the same message and returns; a user with no profile gets the profile message and the impersonation undone; a valid user is redirected to WebFormMain.aspx. It should also confirm that the @Qualified value is built the same way with and without a domain, and that the browser-warning messages keep their text.